Settings backups round-trip through export and serialization, but nothing checks that importing a backup actually changes the live app settings. A backup that names only some sections should apply those and leave every other setting as it was. We need coverage that pins this down, so a regression in import cannot silently wipe or skip settings.

The existing settings backup tests check serialization: a backup with a general and an externalDisplay section reads back with that threshold, a null Tray, and the section names "general" and "externalDisplay". None of them call SettingsBackup.ImportSettings or look at AppSettings afterwards. The test I want takes a snapshot with SettingsBackup.BuildExport, builds a backup whose only content is a GeneralSettings with a LowBatteryThreshold that differs from the current value (25 if it is 15, otherwise 15), and passes it through Serialize and Deserialize so it looks like a real file. After import, the threshold must equal the new value and RtssOsdEnabled must be unchanged, which shows that fields the backup leaves out keep their current values. A finally block imports the snapshot again, and a final assertion checks that the threshold is back, so the test leaves no state behind for other tests.

The difficulty is that ImportSettings, once the settings are applied, asks the running App's BatteryMonitor to refresh. There is no WinUI application in the test host, so that step probably fails with DllNotFoundException. I wrap the call in a small helper that swallows only that exception. Everything before it has already run, so the assertions still check real behaviour. The test needs App.Controls for AppSettings.